The QR-code helper is hard to read and easy to misread. In the `CombinImage` overload that takes a background file path, the variable that holds the background is named as if it were the logo, and the logo is named as if it were the background. This invites mistakes whenever someone touches the overlay logic. The image-name builder also calls a random suffix "nowTime". The code-image creation carries a cast that looks unnecessary. I want these names and casts to say what they mean, with no change at all in the images produced or the file names generated.

Today the path-based `CombinImage` loads the file at `imgBackUrl` into a variable called `img` and the logo from `destImg` into `imgBack`. When the logo's height or width differs from `destImgHeight` or `destImgWidth`, it resizes the logo with `KiResizeImage`. It then creates a `Graphics` on the background, draws the background onto itself, and draws the logo centred using the background's half-width and half-height minus the logo's. Finally it returns the background. The logic is right, but the names are inverted. A reader sees `imgBack` being resized and centred and could easily assume the background is the thing being shrunk. The caller in the earlier method passes an image rather than a path, so it uses another overload, yet it still stores the result as `imgBack`; the names inside this overload contradict that convention.

I swap the two names so that `imgBack` is the loaded background and `img` is the logo. Every reference then follows: the size check and resize apply to `img`, the `Graphics` comes from `imgBack`, the centring arithmetic subtracts the logo's dimensions from the background's, and the method returns `imgBack`. I could have picked fully new names such as "background" and "logo". Reusing the pair already in the file keeps the naming consistent with the surrounding code, which probably uses `imgBack` for the base image elsewhere.

The other two edits are in the same spirit. In the name builder, `nowTime` holds a zero-padded random number from `r.Next(0, 999)`, not a time. Since the string is concatenated after `r1` and `r2`, `r3` is the honest name, and the concatenation order stays exactly as before. In the caller, the `(Bitmap)` cast on `Create_ImgCode` is redundant only if that method already returns `Bitmap`. I need to confirm its declared return type before dropping the cast, otherwise this won't compile.

Nothing else should need to change. `GC.Collect()` and the existing draw order stay as they are, and the public signatures are untouched. A test should pin down the unchanged behaviour. Combining a known background file with a logo of a different size should return an image with the background's dimensions, and the pixels in the centre should come from the logo resized to the requested width and height. Generated image names should still have the date folder, the timestamp, the two earlier random parts, and a three-digit padded suffix before ".png".